When all localisations for one language are requested, the result also carries custom texts entered for other languages, all labelled as the requested language. For example, an English override appears among the German texts. Each language's result should hold only its own custom texts, so overrides don't leak across languages.

In GetAllLocalisations, the standard texts from SYS_LOCALISATION are filtered on SPRACHE == language. The custom texts are read from the whole SYS_CUSTOMLOCALISATION set with no filter. Each one is converted and labelled with the requested language, so a custom text saved for "en" ends up under "de". The fix is to apply the same SPRACHE filter to the custom query. That makes it an IQueryable instead of a DbSet, so its ForEach needs AsEnumerable, matching the standard texts loop. I also have to update the comment that currently describes the custom texts as unfiltered. Filtering in the query is better than skipping items inside the loop, because it keeps both sources symmetric.

The test stores a German base term and sets a German custom text "Servus". It then adds an English one, "Hi", under the same HeaderId. This pins down the case where both languages share a header. GetAllLocalisations("de") must then return a single localisation whose only custom item is "Servus".